When the cloud sync finishes, the game refreshes levels and tournaments. It never pulls the player's session history, and it never fetches leaderboard scores, even when the leaderboard is enabled. Session data and leaderboard standings stay stale until something else triggers them. Both should refresh as part of the normal sync.

At the end of the sync path in DataBaseManager, the code sets the power statuses and calls CheckIfNewLevelExists. It then calls CheckForTournaments, and requests purchase details only when UserProfile.GetTotalInAppCount() is above zero. Nothing in that sequence requests user session data. The tournament check starts the star tournament through TournamentController.Instance.InitTournament when LastUnlokedLevel exceeds Constants.StarTournament_MinLevel. The leaderboard is never touched there, so LeaderBoardManager_LC is not told that the sync has completed.

I'll call GetUserSessionsData right after CheckIfNewLevelExists, alongside the other unconditional fetches. At the end of the tournament check, I'll add a guard on Singleton<LeaderBoardManager_LC>.Instance.isLeaderboardEneabled. When the leaderboard is enabled, the guard sets isSyncCompleted to true and then calls GetLeaderBoardScoreDetails. Setting the flag before the fetch probably matters: code run by that fetch may read the flag. I still need to check how the leaderboard manager uses isSyncCompleted. Tests should pin down three cases. Session data is requested on sync. Leaderboard scores are fetched and the flag is set only when the leaderboard is enabled. With the leaderboard disabled, nothing leaderboard-related changes.